Past level 40 the game computes scene names that can go beyond LV30, the last built level scene, so some levels load nothing. The first-launch path and the pass panel should cycle within built scenes. Separately, a non-JSON game-switch reply currently stalls startup. It should leave red packets off and still load the level.

Today the loader maps levels above 40 with 12 + (currentLv - 10) % 30, giving LV12 through LV41. Levels 11–40 only use LV1 to LV30, so above 40 the name can pass LV30. Level 59, for example, asks for LV31. Switching the modulus to 15 keeps the cycle at LV12 through LV26 and still maps level 41 to LV13 and 70 to LV12. XR_PassPanel uses the same formula for the next-level button and needs the same change, plus an updated comment. Tests should pin level 59 to LV16 both at startup and after passing level 58.

The switch response goes straight into JsonConvert.DeserializeObject<ResultObj>. An HTML or other non-JSON body throws there, so the code that follows never runs and the level never loads. I'll catch JsonException, log it, and fall back to a fresh ResultObj, treating an unreadable answer as unknown, meaning red packets off. I still need to check that a default ResultObj takes the off branch. A test should serve a non-JSON body and assert isOpenRedPacket is false, btnTX is hidden, and LV_1 loads.